The customer address pickers have no local way to load their choices. Picking a country should list its provinces, picking a province its districts, then wards, then streets. Entries marked deleted must not appear. Provinces should follow their configured sort order, with name as the tiebreaker. Districts, wards and streets should be sorted by name. A code that matches nothing should give an empty list rather than an error. Without this, the address fields of the customer screens cannot be filled from the local data, and each picker cannot narrow the next.

Today this local service has no lookup for the address hierarchy. The customer screens need cascading choices, and the local entities already hold the tables for each level: province_tbl keyed by country_code, district_tbl by province_code, ward_tbl by district_code, and street_tbl by ward_code. Each table carries a delete_flag. The gap is simply the missing queries. How the UI wires them in still needs a look, along with whether the service interface has to declare them.

I am writing four small methods, one per level, and each takes the parent's code. I am not building one generic method that takes the table and key as parameters. The callers want typed lists, and the surrounding methods in this class all follow a plain pattern. Each one opens CALDAVIOCommonServicesProvider.Current.CALDAVIOEntities in a using block, materialises the list with ToList inside it, and then calls SQLConnectionManager.CloseSharedConnections. Keeping that pattern means nothing lazy escapes the disposed context.

Ordering is where the levels differ. Provinces have a sort_order column, so I sort on it first and break ties with province_name. That lets the country's important provinces come first, while unsorted ones stay alphabetical. The other three levels have no sort column I would rely on, so they sort by name only.

There are some edge cases. A null or unknown code just matches no rows and returns an empty list, because the list is created before the query and never returned as null. Rows with delete_flag set are filtered out in the query itself. Where rows with a null sort_order land depends on the database's null ordering, which is probably acceptable.

Tests should pin down four things. Deleted rows are excluded at every level. Provinces come back in sort_order with the name as the tiebreaker. Districts, wards and streets come back alphabetical. An unknown parent code yields an empty list, not null.